The persistence framework no longer builds against the updated Jaltalia libraries: `LightweightDataAccess` has moved to a different namespace, and several enum members this code uses have been renamed. This affects the query path that initializes the framework itself and resolves entity assemblies. It needs to compile and behave as before. In addition, when the assembly resolver finds several copies of a dependency under the search tree, it should load the newest one rather than whichever file happens to sort last by name.

Today, when the framework is not yet initialized, this query path calls `FrameworkConfig.Initialize` with `Jaltalia.ComponentModel.LightweightDataAccess` and resets it in finally. That type now lives in `Jaltalia.Data`, so I fully qualify it there, matching the other initialization site. The `AssemblyResolver` builds a `FileFinder` with `FindFile | UseSearchDirectory` and `FileSortOrder.Descending`, then takes `Files.Last()`. The comment says it searches the whole tree below the parent of the entity assembly's folder, but picking the last match in name order is essentially arbitrary when the same DLL sits in several build output folders. I switch to `FileFindOptions.AddDirectory | FileFindOptions.SearchSubdirectories`, so recursion is explicit and the results probably carry their directory. I also switch to `FileSortOrder.Time`, so that `Last()` yields the newest file. Both assumptions need a check against the library. First, that `Time` sorts oldest first; if it sorts newest first, `Last()` would return the oldest file. Second, that `AddDirectory` gives paths that can still be loaded from bytes.

Elsewhere the same library update requires renames: `DataContextState.Normal` becomes `Default`, `UpdateKind.Modify` becomes `Update`, `LogChangesKind.Change` becomes `OnlyWhenChanged`, and the `EntityReferenceOptions` members are renamed. The remaining files need the same pass. A test should place two copies of a dependency in sibling subfolders with different modification times and assert that the newer one resolves. It should also check that a host that is not pre-initialized is left uninitialized afterwards.